The snapshot reconciler's result uses names that misdescribe what they report. The legacy-only boss flag is set on every result, including full and rejected ones. The "applied atomically" flag is really the caller's cue to drop groups missing from a full snapshot. The full mode, the sequence field and several reject reasons are named after implementation details rather than the contract callers act on. I want the result's fields, its apply mode and its reject reasons to say what callers should do, so consumers and logs read correctly and stay in line with the rest of the battle visual contract.

Today `Reconcile` returns a `Pan09SnapshotApplyResult` on three paths: legacy partial, accepted full, and `Reject`. On all three, `UsedLegacyBossOnly` is set to true. That name says the opposite of what happens on the full path, which ignores legacy boss phases and passes an empty array. `AppliedAtomically` is true only on the accepted full path, and the doc comment states that invariant. What callers do with it, though, is decide whether to clear groups the snapshot no longer lists. The name describes how the reconciler worked, not what the caller should do.

The reject reasons have the same problem. `NegativeActionSeq` and `StaleActionSeq` name the field. `StaleActionSeq` is also returned when the seq ties but the timing rank is lower, so it is really about sequence ordering in general. `DuplicateSnapshot` fires on an equal seq plus timing, and the diagnostic text for it already says so. `CrossBattle` drops the fact that it is a mismatch against the current battle id. The full apply mode is `Full`, yet its diagnostic already reads `full_atomic`.

I am treating this as a pure rename of the record's members and enum values, with no behaviour change. The fields become `SuppressTransientReplay`, `ShouldClearMissingGroups`, `AuthoritativeActionSeq` and `LegacyBossPhases`. The mode becomes `Pan09SnapshotApplyMode.FullAtomic`. The reasons become `CrossBattleMismatch`, `InvalidSequence`, `StaleSequence` and `DuplicateSequence`. Under the new name, the always-true flag reads as a deliberate instruction to suppress transient replay after any snapshot outcome, rather than a mislabel. I considered the alternative of keeping the names and changing the values so that `UsedLegacyBossOnly` is true only on the legacy path. I rejected it because callers may depend on the current values. A rename keeps the values and lets the compiler find every consumer. `AuthoritativeActionSeq` also matches the DTO property it is copied from.

The `<see cref>` in the `Reconcile` summary and its invariant text have to follow the rename, and so does the inline comment about the battle-id check running before validation. Otherwise the docs point at members that no longer exist. The enum and record declarations themselves need renaming wherever they live. Every consumer of the result, such as spectator or renderer code that branches on these fields and modes, and any log parsing that matches reason names, probably needs updating too. I still need to check those. The mount state result in the skill skin and mount code is getting the same kind of rename in this pass, so the whole contract reads consistently.

A few edge cases need care. A snapshot that is both cross-battle and incomplete must still report the battle mismatch, because the battle-id check runs first. A tie on seq with a lower timing rank must map to `StaleSequence`, not to `DuplicateSequence`. A negative seq must map to `InvalidSequence` before any comparison with the last applied seq.

Tests should pin the outcome table. For each path, they should check which mode comes back and which reject reason. `ShouldClearMissingGroups` should be true exactly when the mode is `FullAtomic` and the snapshot is accepted. `SuppressTransientReplay` should be true on every path. `LegacyBossPhases` should carry only the non-zero `UnitNumber` entries on the legacy path and be empty otherwise. `AuthoritativeActionSeq` should echo the incoming seq on rejects and the last applied seq after an accepted full snapshot.